Moving an item in the inventory onto another slot leaves the slots looking wrong. After a swap the name, image, id and quantity move, but the quantity label, the empty flag and the locked flag stay behind. So an item moved onto a slot that was emptied (for example by a reload using up the ammo) can still count as empty and not show. The slot it left can look occupied. Swaps should carry the whole slot state, so the inventory shows and reports what it actually holds.

The swap routine saves the target slot's name, image, id and quantity, and any other fields saved just above the visible part. It copies the moving item's values into the target. Then it writes the saved target values back into the moving item's old position, `tempPos`. It does this in either `Items` or `Weapons`, depending on the moving item's type. It never touches `ItemQtd.text`, `Empty` or `Locked`. Those describe the slot's visible state. So after a swap, a slot can hold a "Bandage" while `Empty` is still true, and the image probably stays hidden. Meanwhile the vacated slot keeps `Empty` false and shows stale text.

The fix stays inside the existing pattern. I capture `target.ItemQtd.text`, `target.Empty` and `target.Locked` alongside the other saved values before anything is overwritten. Then I assign them in both directions, the same way as `Qtd`. Inventing a new "copy slot" helper would be tidier. But the routine already writes each field out by hand, and a small consistent extension is easier to review. For `Weapons` I carry `Empty` and `Locked` but not the quantity text. I have not confirmed that weapon slots use that label, and I don't want to touch a field that may not be wired up for them. That still needs a look. Capturing before writing matters, because the target's slot is overwritten with the moving item's values before its own values are written to `tempPos`.

A test should follow a real flow. Reload so the ammo slot empties, open the inventory, and swap the bandage onto that slot. Then assert three things: the slot's name is "Bandage", it is not `Empty`, and its image object is enabled. The bandage's former slot should now be `Empty`, and no errors should be logged.